The particle managers' spawn code uses meaningless local names such as num, num2, num3 and f for speed, angle and velocity components. Because of that, the random-direction maths is hard to follow and risky to tune. Readers should be able to see at a glance which value is the speed, which is the angle, and which is each velocity axis. The spawning behaviour itself must not change.

In the dust speck spawner, num holds a speed, which is 0.5 to 1.5 times baseSpeed. f is an angle drawn over the full circle. num2 and num3 are the x and y velocity parts, taken from Mathf.Sin and Mathf.Cos, and each is halved when negative. The comments already explain the skew toward positive x and y, but the names make the reader map each variable by hand. I will rename them to speed, angle, velocityX and velocityY. That keeps the sin-for-x, cos-for-y convention visible at each use.

This is a pure rename. Every Random.Range bound, the halving condition, the FadingFSpriteParticle cast, the call to SetVelocity, the max age and the force stay as they are. The other particle managers have the same pattern, so I am applying the same vocabulary there for consistency. Dust, poison, fire spark and magic spark each get speed and angle, factor where one random value drives both speed and lifetime, and x2/y2 for jittered positions. Some remaining managers probably need the same look. No test should change behaviour. At most, a seeded spawn check can pin down that velocities and lifetimes come out identical before and after.